Keyboard scrolling on this form misbehaves. Page Up/Page Down and the arrow keys only scroll the form under the wrong scroll-bar condition: they don't react when only the vertical scroll bar is shown, and may act when it isn't. When they do scroll, the other axis is thrown off. Scrolling up or down snaps the form back to its left edge, and scrolling left or right jumps it back to the top. Users who have scrolled sideways lose their place on every vertical key press. Keyboard scrolling should be enabled whenever the vertical scroll bar is visible, and should move only the intended axis.

Two places drive keyboard scrolling. One is the key handler that pages the form when the active control sits inside an UltraTextEditor. The other is the ProcessDialogKey override, which handles PageDown/PageUp in steps of 50, Down/Up in steps of 5, and Right/Left in steps of 50. Both are gated on GetScrollState(2), and the comment calls that "scroll-state bit 2". In the WinForms ScrollableControl flags, 2 is, as far as I know, the horizontal-scroll-visible bit and the vertical one is a different value. So the gate probably tests the wrong scroll bar. A form with only a vertical bar would ignore these keys, and a form with only a horizontal bar would try to scroll vertically.

The second problem is the sign of the axis that isn't being moved. The existing comment already explains the asymmetry: the AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. The vertical branches negate Y correctly but pass X through unchanged. Once the form is scrolled horizontally, X comes back negative, and writing it back probably clamps to zero, so the view jumps to the left edge. The Right/Left branches have the same mistake with Y and reset the vertical position. The fix is to negate both components every time and only add the step to the axis being moved.

For the gate, I'd rather use the named constant ScrollableControl.ScrollStateVScrollVisible than swap one magic number for another. The form derives from ScrollableControl, so the protected constant is reachable, and the name says what we mean. I'll update the comment to say "vertical scroll bar is shown" instead of "bit 2". Horizontal arrow keys stay inside the same vertical-visible gate. Gating them on the horizontal bar would change behaviour beyond what's asked, so I'm leaving that structure alone. The base.ProcessDialogKey call and the UltraTextEditor parent-name check also stay as they are.

Edge cases: at the top or bottom limit, the setter should clamp the step, so no extra bounds logic is needed. With no horizontal scrolling, X reads 0 and negating it is harmless. One thing still needs a look: whether any other spot in the class reads AutoScrollPosition and writes it back without negating both parts. These two methods are the ones I know have the pattern.

A test should build a form with content larger than the client area in both directions. Scroll it horizontally to a known offset, send PageDown, and assert that the horizontal offset is unchanged while the vertical offset grows by the step or hits its limit. The mirror case is to scroll vertically, send Right, and check the vertical offset holds. A third case is a form tall enough to show only a vertical bar, to pin down that PageDown now scrolls it at all.